Paying by bank transfer sometimes leads to a broken or wrong page. The transfer details are serialized into the route without encoding, so characters such as slashes or question marks break the path. The details should reach the prepayment page intact, as Multibanco details already do.

When the payment action carries BankTransferDetails, PricingSummary serializes them with JsonSerializer and puts the raw JSON straight into "/pricing/prepayment/{...}". The comment says the Multibanco JSON is URL-encoded so it fits into one path segment, but the bank transfer path has no such step. JSON holding a "/" (for example in a reference or an IBAN description), a "?" or a "#" therefore splits the segment, turns into a query or fragment, or fails to match the route. I will wrap the JSON in Uri.EscapeDataString, which encodes every reserved character. That is the same approach the comment describes for Multibanco, so I am not adding a different scheme such as base64. I will also reword the comment so it covers both cases.

The prepayment page has to decode the segment the same way it presumably does for Multibanco. I still need to check whether the router already unescapes route values or whether that page calls Uri.UnescapeDataString itself, so the value is not decoded twice or left encoded. A test should navigate with details that contain "/", "?", "#", spaces and non-ASCII text, and check that the deserialized object on the prepayment page matches the original.